Tidy up some redundant casts in the camera and triangle setup code of the Main script. The portrait field-of-view calculation casts both operands to float, and the triangle's reset position casts a double literal to float. Make it easier to read without changing any values.

The field-of-view calculation appears twice: once in setup and once in a later block that works it out again. Both places write `(float)height / (float)width * 39`. In C#, dividing a float by an int already promotes the int to float, so casting `width` adds nothing. Dropping it still gives float division, not integer division. The landscape branch, which fixes the value at 39, stays as it is. The triangle snap position builds its z value by casting the double `-0.04584194` to float. Writing it as the float literal `-0.04584194f` gives the same float value, and the nearby comment already quotes that exact number.

I keep the cast on `height` because removing both casts would turn the expression into integer division, and that would break portrait scaling. No other code depends on these expressions. A check should confirm that portrait sizes still produce `height/width*39` with fractional precision. It should also confirm that the triangle still ends its rise at (0, 0.011, -0.04584194).